The boss fight test in BossTests, MonsterAttacksTakesSwordHitsAndDiesOpeningTheDoor, is flaky. It places the hero in front of the monster and swings the sword exactly once, then asserts that the monster took the hit. The monster attacks on its own schedule, so that one swing sometimes misses: the hero has just been knocked away, or is still in pain. The test should tolerate that timing and keep retrying until a hit really lands, within a bounded number of tries, while still checking the health bar, the roar and the door afterward.

Right now the test waits up to 10 for Play.Hero.standing, resets HeroT's rotation, puts the hero 2.2 units in front of monster.transform.position on z, and runs "wait 0.04", "press UpArrow", "wait 0.04". It then asserts monster.gapForPain. The second strike does the same thing but skips the rotation reset and finishes with "wait 0.6". Neither retries the swing if it did not connect before moving on. Since the monster can hit the hero between the placement and the keypress, a single attempt is a race.

I'll pull the positioning and the swing into a small static helper that loops up to 10 times. It stops as soon as monster.gapForPain is true, and before each try it waits for the hero to be standing and resets his rotation and position. The helper returns gapForPain so both call sites can simply assert on the result. I'm keeping the loop's own Until calls unasserted, because a try that times out should just move on to the next attempt instead of failing the test. The second strike now also resets rotation, which it was missing before.

The second call site needs attention. The helper's last step ends with "wait 0.04", so to keep the old 0.6 total after the keypress I add "wait 0.56" before asserting that the bar's localScale.x is 0 and that monster.roaring is set. The existing check that waits for !gapForPain between the two strikes stays, so the helper never returns early on stale pain from the first hit.